The test window setup forces a native window onto every control, hidden panels included, which the running program never does. This can hide cases where an answer reaches a panel that has never been shown. The tests should see the window the way users do, so those failures surface.

Right now the fixture's Shown handler calls CreateHandles, which reads Handle on the form and recurses through every child. Any panel that gets an answer on a test thread therefore already owns a window, so its InvokeRequired sees the right thread. In the real program a panel that was never displayed probably has no handle, so InvokeRequired is false and the code runs on whatever thread delivered the answer. The tests cannot catch that.

I could keep forcing handles in the tests, but that fits the tests to the code instead of fixing the program. So I am dropping CreateHandles and having UIThread climb Parent until it finds a control that has a handle. A control with no parent and no handle still ends the loop and behaves as before. I am also moving Busy out of Clear so it is set only while RetreiveJson waits. Then an input refused before anything is sent no longer blocks status. The tests should pin two things. A refused panel input, such as a missing CDG code, leaves the status strip updating. The receipt download, driven through the panel on the UI thread, still previews and confirms.